The parser accepts unbalanced brackets without complaint. Input like "(1+2" with no closing bracket, or "1+2)*3" with a stray closing bracket, should be rejected. It should fail with "Missing closing bracket." or "Missing opening bracket." instead of quietly returning a partial or wrong expression.

ReadExpression is recursive. On '(' it steps past the bracket and recurses, and the comment expects that call to leave stringIndex on the matching ')'. If the group never closes, the inner call simply runs off the end of input. The caller then uses the operand as if it were complete. At the top level, Parse calls ReadExpression and returns whatever comes back. If a stray ')' makes the outer level return early, the rest of the input, such as "*3", is dropped without any error.

I want both checks to sit where the information is already at hand. After the recursive call, an index at or past input.Length can only mean the group never hit its ')', so I throw "Missing closing bracket." there. In Parse, an index short of Input.Length after the top-level return means it stopped on an unmatched ')', so I throw "Missing opening bracket." This avoids tracking a bracket depth counter through the recursion. Tests should pin "(1+2" and "1+2)*3" to those exact messages. The existing "1+2+3" case should keep its current message.